Ticking the backup-mode checkbox on the device info screen asks staff to confirm, but even after they confirm, the device never actually switches to BACKUP opening mode. Confirming should switch the device into backup mode and save that setting, so the choice takes effect.

Today CheckbackupMode_StateChanged splits on the current OpeningMode. If it is BACKUP, it sets ETABLISSEMENT and turns remote support back on, with no prompt. Otherwise it asks for confirmation. On refusal it rolls the checkbox back by toggling StateId between 2 and 253 and flipping IsChecked. On acceptance it does nothing, so OpeningMode is never written. The comment even says so. The checkbox shows checked while the setting stays on the old mode.

The fix is an else branch after the refusal rollback. It sets OpeningMode to BACKUP and persists it through SettingsProvider.SetUntrackedSettings, which is probably the same save path the leave-BACKUP branch uses (worth checking). I also update the comment. Whether entering backup mode should touch remote support, as leaving it does, I need to check rather than assume. SetPhoneNumberVisibility still runs afterward, so it sees the new mode. A test should confirm that accepting saves BACKUP, that refusing leaves the mode unchanged and restores the checkbox, and that leaving BACKUP still works without a prompt.